The sales pipeline page keeps its role, user, contact list and assigned-to filter in static fields, so every visitor shares them. One person's search or login can leak into another person's grid, or be overwritten by it. Each user should see only their own data and filter. An expired session on postback should send the user to the login page rather than crash.

Today `SalesPipeline` holds `r`, `user`, `contactDetails` and `assignedtoID` as static fields. Statics live for the whole app domain, so two people using the page at once overwrite each other's values. `RadGrid1_PreRender` then checks `user.IS_ADMIN` and `r.IS_MANAGER` against whoever loaded last. I'll turn these into properties backed by per-user storage, and a plain instance field won't do. The page object is rebuilt on every request, while `Page_Load` returns early on postback. An instance field would therefore be empty during paging or sorting. The user, role and contact list go into Session under keys prefixed with the page name, so they don't collide with other pages that use the same names. The assigned-to ID is small and tied to this page's form, so ViewState fits it.

With Session as storage, a timeout leaves these null on postback. I'll redirect to `~/Account/Login.aspx` when `Session["User"]` is missing, and guard `RadGrid1_PreRender` with `user != null`. The Products, Loyalty, EmailTemplates and EditProduct pages need the same treatment. A test should run two sessions in parallel and confirm each keeps its own results and column visibility. It should also cover that a postback after session expiry redirects to login rather than throwing.